The overlay's function table has no entries for several routines at the start of its code range: the ones at 0x801AE704, 0x801B1380, 0x801B1448 (the camera-lock entity) and 0x801B1604 (the breakable entity). Calls into those addresses can't be dispatched, so the entities misbehave or break at runtime. Register them so every address resolves.

The Functions dictionary maps guest addresses to handlers on SoTN_rdai. Today its lowest entry is func_801B1C34, so any jump or entity update that targets one of the four earlier addresses finds nothing in the lookup. The fix is to add mappings from 0x801AE704 to func_801AE704, 0x801B1380 to func_801B1380, 0x801B1448 to RDAI_EntityLockCamera and 0x801B1604 to RDAI_EntityBreakable. I keep the address-ordered layout so the table stays easy to scan against the overlay.

These entries compile only if the four static methods exist on SoTN_rdai with the (CpuContext, IMemory) signature. That class lives in another file, so I need to confirm the methods are there or add them alongside this. I also need to check that none of these keys is already in the dictionary, because a duplicate key in an index initializer silently overwrites the earlier entry. A test should check that each of the four addresses is a key and points to the matching method.